On Mono, loading the high-score list for a campaign can make the grid redraw from the background fetch thread while rows are being added. This breaks or corrupts the display. The grid should be updated only on the UI thread, once the fetch finishes, and should then show the complete data.

When a campaign is picked, the handler disables the combo box and the Play Now button, clears ScoreTable, refreshes dgHighscores, and then starts GetCampaignData on a new Thread. That worker fills ScoreTable, and each added row raises change notifications that go straight to the bound grid. On Mono the DataGridView reacts to them by painting, so drawing happens off the UI thread. Calling SuspendLayout on the grid does not prevent this. DataGatheringComplete resumes layout, restores the cursor and re-enables the combo box.

I plan to call ScoreTable.BeginLoadData on the UI thread before the thread starts, so notifications are held back while the worker loads rows. Then DataGatheringComplete, which probably runs marshalled back onto the UI thread, calls EndLoadData and refreshes the CurrencyManager from BindingContext[ScoreTable], so the grid picks up all the rows at once. I prefer this to marshalling every row individually. A test should load a campaign and check that the grid shows every row and that no paint occurs off the UI thread.